On Star-protocol printers, managing stored images and then restoring the printer's protocol does not work reliably. The code tries to open the port only when it is already open, so when the port is closed nothing gets sent. The restore after the image dialog also compares against a bare literal rather than the ESC protocol value. The printer should reliably return to its original protocol after these operations.

In the three places where a Star-protocol printer is switched around the image-management dialog, the guard is `if (printer.IsPortOpen) printer.OpenPort();`. That is inverted. When the port is already open it calls OpenPort again, and when the port is closed it never opens it. The protocol switch or restore that follows therefore runs against a closed port, or reopens one that is already open. The fix is to negate the check in all three spots so OpenPort runs only when the port is closed. I could drop the guard and always call OpenPort, but I don't know whether OpenPort copes with an already-open port, so keeping the guard in its corrected form is the cautious choice.

The restore after `manageImages.ShowDialog()` compares `tempWhich == 1`, and the existing comment already warns that this assumes ESC_PROTOCOL equals 1. The earlier branch uses `BasePrinter.ESC_PROTOCOL`, so I'll compare against that constant too and replace the comment with one that states the intent. A test should cover a Star printer whose port starts closed: it should end up opened, and the protocol should be restored to ESC.